The extended-screen window does not react when the display mode changes. Switching between showing content, double-click fill-screen, and stopped updates the control model's ShowMode, but the window keeps its old layout. The window should switch its view whenever the mode changes.

In its load/initialization path the window already sends the not-support-move-window message, subscribes to LocationChanged and hooks the dispatcher's unhandled-exception handler. Nothing connects it to the view model's control model, so a change to DoubleScreenExControlModel.ShowMode never reaches ChangeShowMode. I'll add a check that DataContext is a DoubleScreenExViewModel. If it is, I subscribe to ExControlModel.PropertyChanged, filter on nameof(ShowMode), and call ChangeShowMode with the current value. This follows the existing pattern of wiring events in this method, rather than binding every visual piece in XAML.

PropertyChanged may be raised from a non-UI thread, so I marshal the call through Dispatcher.Invoke. If DataContext is not set yet at this point, the hook is silently skipped. That needs a look at where the DataContext gets assigned. The lambda is never unsubscribed, so the window stays referenced by the control model. A test should set ShowMode to each value and confirm ChangeShowMode runs with that value. It should also confirm that other property changes do not trigger it.